When the user chooses a label or sleep stage from the galleries while not inputting, the mark should land where the view currently shows the record from. Today it can land at a different offset. The mark should sit at the start of the shown part of the record, in expanded-sample terms.

When session.Parameters.Inputing is false, the offset comes from window.mview.ViewXToTic(window.mview.GetFirstViewX()). That tic is not the offset the occurrence is stored in. GraphicOccurrence is built from an offset that should be expanded, and the inputing branch already uses TotalExpandedSampleCount. So the view position has to be turned into the expanded offset. ExcludeIntervalList.GetExpandedOffset(..., false) on the session's depository does that. I am not fully sure what the false argument selects. I expect it is the non-inclusive or forward mapping, but I should check it before relying on it.

I also take the position from GetViewX() rather than GetFirstViewX(). Because GetViewX() can be null, I default it to 0, so a view with no position yet places the mark at the record's start. The inputing branch stays as it is. The test should pin down that both the label and the sleep-stage gallery place their occurrence with ExpandedOffset 0 when the view shows the record from its start.